The test suite repeats the same two steps every time a round ends: losing the round, then waiting for the game-over panel to appear. Each test waits for a different button, so they drift apart. I want a single shared way to end a round so the tests stay consistent and short.

In this test, the flow is start round, dodge until the score reaches 1, call game.LoseRound, then poll with game.Until for up to 6 for RetryButton to appear on the screen. The second loss does the same, but it waits for MenuButton. Other tests wait for ShareButton or AdButton instead. All of these are probably on the same game-over panel, so waiting on different buttons is just noise, and it is easy to get wrong. I'm putting one helper on the Game harness, EndRound, that calls LoseRound and asserts that RetryButton shows up within the same 6 limit.

The edge case is the MenuButton wait after the second round. With the helper it waits for RetryButton, and then clicks MenuButton right away. That works only if both buttons appear together on the panel. I should check that before switching. The tests themselves still check the behaviour that matters: after Retry the player is alive and the score is back to 0, and after Menu the controller is a new instance and StartButton is visible.